Sending a status message to a recipient over the device can throw, for example on a timeout, and the exception escapes to whoever called Send. Instead, such a failure should be logged for that recipient and reported as a failed send. Separately, the check that decides whether to wait for a delivery response should accept every SDS send type, not only mSDS.

In the status send path, the call to device.SendCmgsAsync sits in a try that has only a finally, which restores the mode. The comment there admits that exceptions reach the caller of Send, so one bad recipient can abort the whole operation with no log entry. I'm adding two catches. A TimeoutException gets logged through LogFailure with the string from GetCachedString516. Any other exception is logged with the string from GetCachedString6720. Both return false, which matches how this method already reports failure. Because the finally stays, the mode is still restored on every path. The comment needs updating to match the new behaviour. The inter-recipient delay is skipped on failure, which seems acceptable.

Earlier, the early return tests sendType != SendType.mSDS. That probably misses other SDS variants that should also wait for a response. I'm switching it to !IsSdsType(sendType), a helper I expect already exists in this file; I still need to confirm it does. Tests should check three things. A timeout returns false and logs the 516 message. A generic exception returns false and logs the 6720 message. In both cases the mode is restored afterwards.